The slicer selection shop misbehaves in two ways. On a fresh install with no save files, opening it throws because it tries to read point and slicer files that do not exist yet. Once any premium slicer is bought, every slicer button shows "Opened", including the free spark and slicers the player never bought, because each button checks all four unlock files. A fresh player should get a working shop with zero coins and nothing unlocked. Each button should show "Opened" only for its own purchased slicer.

In Start, every slicerSelectionCS instance reads the points file and then checks the rainbow, cat, fire and lightning unlock files one after another. If any of them starts with "yes", it sets its own openedUILabel to "Opened". The script sits on every slicer button, so owning the cat makes spark, fire and the others claim "Opened" as well. Each check has to be tied to the object it belongs to. The buttons are named rabbit, cat, fire, lightning and spark, so I'll guard each branch with the matching name. Rainbow maps to the "rabbit" object, and spark has no file because it is always free. Keying on name avoids a new serialized field that would need wiring in the scene.

The other failure is ReadFile and ReadSlicerFile creating a StreamReader on a path that is missing on first launch. I'll check File.Exists first. For a missing points file I return 0, meaning no coins. For a missing unlock file I return "no", which fits the StartsWith("yes") checks and the code that decides whether a purchase is owned. I won't wrap the reads in try/catch, because that would also hide real read errors. FruitSlicerScript has the same kind of readers and needs the same guard, falling back to "spark" for the selected slicer.

Tests should check two things. With cat unlocked and the others not, only cat shows "Opened" while fire and spark show empty labels. On an empty save folder, clicking spark raises no exception and spark is picked. After granting 1000 coins, buying cat leaves 200 points, writes "yes" and labels cat "Opened". The purchase path probably writes the label itself, so that test needs a look to confirm.